The behavior-tree context builder no longer compiles against the shared fighting enums, whose members now go by new names. It should build again and still fill `self_stance`, `opponent_stance` and `bonus` correctly, because rules and trained models read those keys.

Right now the context builder sets `self_stance` and `opponent_stance` to `AtkStance` only when the fighter's condition is `FighterCondition.CrouchAttack`, and 0 otherwise. It sets `bonus` to 1 only when `s.Phase` is `GamePhase.BonusStage`. The condition and phase enums have been renamed elsewhere. The runner and node code already move to `HitStun`, `Knockdown`, `BlockStun`, `Forward`, `Back` and the like, and the tests build states with `GamePhase.Fight`. The old member names here therefore probably no longer exist. I am mapping the phase to `GamePhase.Bonus` and the stance gate to `FighterCondition.Attacking`, since the enum probably has no separate crouch-attack member anymore.

That gate change is the risky part. Stance will now be reported during any attack, not only a crouching one. The comment above it still says "crouching attack", and I need to check whether `AtkStance` means anything for standing attacks. A test should cover three things. First, stance is 0 for a fighter that is not attacking. Second, stance equals `AtkStance` while the fighter is `Attacking`. Third, `bonus` is 1 in the bonus phase and 0 in `Fight`.